Revealing a dungeon secret on a tile crashes with a null reference when the secret's type has no event defined for the current tileset. The reveal should still show the icon and finish without error. In that case the tile simply gets no scripted event name.

In the TioDungeonSecrets reveal path, the code shows the tile's event icon. It then asks SecretManager.GetSecretEvent for the event matching SecretType and the current tileset type from TioDungeons.Instance.GetCurrentTileSettingsDetails(). Finally it copies ScriptedEventName onto tile.TileObject.scriptedEventName. The existing comment already admits GetSecretEvent can return null for a type with no event in that tileset, so the property access throws. The icon has already been shown at that point, which leaves the tile half-set.

The smallest fix is to assign the name only when secretEvent is non-null. Then the icon still appears and scriptedEventName keeps whatever value it had. I also need to update the comment to match. I considered returning early before showing the icon, but that would change visible behaviour, and the task only asks to stop the crash. Adding a default event inside SecretManager would affect every caller, which needs a look first. A test should reveal a secret whose type has no event for the active tileset and check two things: no exception is thrown, and the icon is shown. A second test should confirm that the name is still assigned when an event exists.